Placeholder scopes only cover the document stages from pre-input to output. There is no way to say a placeholder belongs to KFI post-processing (index output and its conditions), the scan line, or the batch. So something like the KFI "COUNT" record count cannot be limited to where it makes sense. Those stages need their own scopes. Each scope also has to be part of "all".

The placeholder scopes enum is a flags enum. It has PreInput, PostInput, StampText, FieldOutput at 1 << 3 and Output at 1 << 4. DocumentLifeTime and OutputOnly are composites, and All ORs the five stage flags together. Nothing describes the KFI stages after fields are processed, the scan line printed on scanned pages, or the batch being scanned. A KFI definition like COUNT therefore can't state where it is valid. I'll add KfiPostProcessing and KfiPostProcessingConditions as separate bits, because the conditions stage probably needs to be checked apart from the output itself, and the same goes for ScanLine and Batch. They take the next free bits, 1 << 5 through 1 << 8.

All has to include the new bits, or "all" would quietly leave them out. I'll also add Global as an alias of All for definitions meant to be available everywhere. DocumentLifeTime keeps covering only the document stages, since the scan line and batch are not part of a single document's life. Any code that checks scopes by exact equality with All, or stores scope values, probably needs a look. Tests should pin that All contains each new flag, that Global equals All, and that COUNT resolves in KfiPostProcessing but not in Output.